Analytics events from cameras that report their own analytics tags, such as a Sanyo camera's digital-motion tag, do not become events of their own. The tag numbers the camera's I/O parser reports should map to the right analytic function, so that these detections raise and end events like any other source.

Today convertanalyticsource treats the range from DeviceSource.Lineinputnumbers to Regionofinterest (12 to 16) as the AnalyticFlags bits in order. It shifts 1 by the offset from Lineinputnumbers, and any other source gets None. That assumes the sources are just bit positions. The camera's I/O parser, however, reports tags: 20 for a missing object, 21 for digital motion and 31 for a face. The enum is moving so that Lineinputnumbers is 20 and Regionofinterest is 31, with the inputs shifted to 32..39. Keeping the shift would give a bit per tag, up to 1 << 11, and the numbers in between would map to flags that mean nothing.

So I map the tags explicitly, grouped the way attachioparser polls them: 20 to camera, 21 to areadetection and 31 to crowded. Everything else, including the untagged numbers inside the range, returns None. Callers that used 21 as the first input, like the event tests, probably need a look so they move to 32. A test should pin down that a Sanyo device's tag 21 starts and ends its own event.